The projection view editor objects call `Math.Abs`, `Math.Round`, `Math.Atan2`, `Math.Asin`, `Math.Tan` and `Math.PI` without qualification. Because the project defines other things under names close to `Math`, those calls are fragile: the compiler may no longer pick the framework's math class, which breaks the build or silently binds to the wrong type. These calls should refer unambiguously to the .NET math routines, and any import the editors no longer need should go. Vertex hit testing, point rotation and quaternion-to-Euler conversion must behave exactly as they do now.

This editor class does its geometry through unqualified `Math` calls. `IsVertex(Point, Point)` uses `Math.Abs` to compare offsets against `vertexRadio`. `IsVertex(Point)` rotates the incoming point by `(int)Math.Round(360 - this.ProjectionRotation, 0)` before testing `movableVertexes`. `RotatePoint` rounds the transformed path point with `Math.Round`. The quaternion-to-Euler block uses `Math.Atan2`, `Math.Asin` and `Math.PI` to get `xangle`, `yangle` and `zangle`, then converts radians to degrees. All of these are meant to be `System.Math`.

The trouble is name lookup. The file imports `Math3D` and several `PelbeVex.DemoSystem.Core.*` namespaces, and it lives inside `PelbeVex.DemoSystem.Core.Editors.GenericControls.ProjectionView`. C# looks in the enclosing namespaces before it reaches `System`, and it treats the imported ones on the same footing as `System`. Anything the project has named `Math` in one of those places can therefore shadow `System.Math` or make the name ambiguous. I haven't confirmed which declaration causes the collision, so I'm not going to rely on import order or on renaming something elsewhere. Writing `System.Math` at every call site removes the question for this file, whatever else gets declared later.

I could instead add an alias such as `using SMath = System.Math;`, or drop `using System;` and re-import selectively. An alias adds a second name readers must learn, and it still leaves the unqualified `Math` trap for the next person who edits the file. Full qualification is more verbose, but each call reads for itself and can't be captured by any import. I'm also removing `using PelbeVex.DemoSystem.Core.Engine;`. It is probably unused here, and it is one of the imports that could bring a conflicting name into scope. I'll check that the file still builds without it.

Behaviour must stay identical. The overloads are the same ones the compiler resolves to `System.Math` today: `Round(double, int)` for the rotation angle and for the `PathPoints` coordinates, which are floats widened to double; `Abs(int)` on the point offsets; and `Atan2`/`Asin` on doubles. The `2f * Atan2(...)` expression still yields a double. Nothing about the 0.499 singularity thresholds, the ±π/2 literals or the radian-to-degree factor changes. If the shadowing `Math` is a namespace rather than a type, every unqualified use fails, not just some, so I need to catch them all.

This isn't confined to one file. The rotation gizmo object has the same quaternion-to-Euler code and its own `Math.Round` on `Radio`, and it imports the same Engine namespace. The light object rounds its rotation with `Math.Round` and builds cone handles with `Math.PI` and `Math.Tan`. I'll qualify those too, and then search the rest of the editor code for any remaining bare `Math.` uses. That file is also picking up unrelated light-type lookup work, which I'll keep separate in my head from this naming fix.

Since this is a naming fix, the tests should pin down that nothing moves. The project must compile with no ambiguous `Math` references. `IsVertex` should still report a hit for a point within `vertexRadio` of a vertex after the inverse rotation, for example with `ProjectionRotation` set to 30. The quaternion conversion should still give 90 degrees for a rotation of π/2 about a single axis, and it should still take the singular branch when `num2` exceeds 0.499 times the test value.